The config-reading utility has small readability problems. The merged-settings local variable in getDictionaryForConfigFileAndEnvConfigFileCache is misspelled as "configReslt", and getIntValue casts the result of Convert.ToInt32 to int even though it already returns int. Together with similar tidy-ups in neighbouring utility classes, the spelling should be fixed and the redundant cast dropped, so the code reads cleanly and is easier to search. Behaviour must stay exactly as it is.

Today getDictionaryForConfigFileAndEnvConfigFileCache loads the base settings from getdictionaryforConfigFileCache into a local named configReslt. It then walks configEnvResult. For a section key that already exists, it reaches into the inner dictionary. For a key that is missing, it adds the whole section. At the end it returns that same dictionary. The misspelled name appears in every one of those places. It is purely local, so renaming it to configResult is a contained edit inside the method, and nothing outside depends on it. In getIntValue, System.Convert.ToInt32 already yields an int, so the (int) cast does nothing. I drop the cast and keep the call. I also keep the existing comment, because a missing key still comes back as an empty string and Convert.ToInt32 still throws FormatException on it. That stays as it is, since fixing it would change behaviour and this work is cleanup only.

I'm not renaming the methods themselves, such as getdictionaryforConfigFileCache and getPropertyFees, even though their casing and naming are odd. Changing them could ripple to callers, and that belongs in a separate change. The sibling files get the same kind of treatment: typo fixes and simplified boolean expressions. No new tests are needed beyond confirming that the project builds and the existing config-merge and getIntValue tests still pass unchanged.